In the error-reporting helper under namespace covwco_, the local holding the session's message object has a vague one-letter name and a long fully-qualified type. It should read like the rest of the file, with the same behaviour, so future maintainers can follow the error path easily.

The catch-side error helper gets the ISessionManager from HttpContext.Current.Session["SessionManager"]. It then asks it for a message object through GetMessageObject and stores that in a local declared as Ramco.VW.RT.Web.Core.IMessage named x. Then it calls AddMessage with sErrNumber, sErrMessage, sMethod, string.Empty and "5". The logic is fine. The problem is readability: "x" says nothing, and spelling out the full namespace is noisy when IMessage can be written plainly.

I'll rename the local to IMsg, which matches ISManager just above, and declare it with the short type name IMessage. The short name only compiles if IMessage resolves to the same interface. That probably means a using directive for Ramco.VW.RT.Web.Core already exists. I still need to check for it, and check that no other IMessage type makes the name ambiguous. The AddMessage arguments and the surrounding try/catch stay the same, so behaviour should not change. A build is the main check. Any existing test that an error number and message reach the message object should still pass.